The localization manager has local variable names that misdescribe what they hold. Several lines read confusingly as a result. A list of formatted output lines is called `cultureInfo`. Each parsed data row is called `engLocalization`, though it holds every locale for a key. The per-key map of locale code to text is called `localizedString`. Anyone reading the lookup and fallback logic has to decode these names before they can follow it. The names should say what the values are. Behaviour must stay exactly the same: the same culture listing, the same parsing and the same fallback to the neutral locale.

Three local names in the localization manager mislead the reader. In `PrintCultureNames`, the list that collects one formatted string per culture is named `cultureInfo`, which clashes with the `CultureInfo` type and the `ci` loop variable beside it. In the loop that builds `_localizations`, each entry of `localizationData` is cast to a dictionary and named `engLocalization`. That entry is really a whole row: a "Key" column plus one column per locale ID, not an English localization. In the lookup method, `_localizations[localizationKey]` is named `localizedString`, yet it is a dictionary from locale code to text. The actual string ends up in `localizedText`, so the two names are easy to confuse.

I'm choosing plain renames over restructuring. The lookup could be reshaped with `TryGetValue`, but that changes control flow, and I only want the code easier to read. I'll use `lines` for the output list, which makes `foreach (var line in lines)` read naturally. I'll use `row` for the parsed data entry. I'll use `textsByLocale` for the per-key map, because both the `_localeCode` check and the `GetShortLocaleCode()` fallback index it by locale.

The logic stays the same. The culture list is still formatted with `{0,-12}{1,-12}{2}`, sorted, and logged after the same two header lines. Each row still skips the "Key" column and adds every other column as locale ID to text. The lookup still prefers the full locale code when its text is non-empty. It still consults the neutral code only when the full code is absent as a key, not when the full code's text is merely empty. That quirk is unchanged here and deserves its own look later. All three variables are method-local, so no other code depends on the names.

Alongside this, a few singleton accessors in other scripts drop a redundant `as` cast on the generic `FindObjectOfType<T>()`, which already returns `T`. That is the same kind of tidy-up. No test should see a difference. Existing behaviour around lookups, such as a present full locale, an empty full-locale text, and fallback to the neutral code, should still pass unchanged, and the code should compile cleanly.